Saving a bus stop reset from a student's transportation history fails for users who have no employee record attached to their login, such as an admin account. The save never completes and no success message appears, so these users cannot reset a student's bus stop at all. Any signed-in user with permission for the Bus Stop action should be able to pick the stop for both directions, press Save, and see "Bus stop reset successfully!" with no error. A regression test should cover this path for a user without employee info.

When TransportationHistoryComponent builds the save request for a bus stop reset, it fills LastUpdatedBy from (AuthResponse?.EmployeeInfo?.StaffId).Value. The null-conditional chain gives a nullable value, and calling .Value on it throws as soon as EmployeeInfo or StaffId is null. An admin login has no EmployeeInfo, so the request object is never built and the save fails before reaching the API. The null-conditionals in that chain do nothing useful, because .Value cancels them out.

The smallest fix is to fall back with AuthResponse?.EmployeeInfo?.StaffId ?? 0. I could instead block the action for users with no staff id, or read some other identity claim. But the Bus Stop action is granted through permissions, not through employee status, so blocking it would break a legitimate use. I don't know that another user identifier fits LastUpdatedBy. A zero here means "no staff member", which keeps the field non-nullable and leaves the request shape unchanged. It is worth checking later whether the server treats zero specially. For this change, the aim is just to stop the client-side crash.

For the test I sign in as admin, deserialize the stored login into DtosForOrgnAuthResponse, clear EmployeeInfo, and store it back as orgnInfo. That reproduces the no-employee case without needing a separate account. I set OfficeId, seed one route stop through BusRouteStopClient so there is a choice, and add a Bus Stop action with the OpenBusStopResetDialogAsync function to the permission menu so the button shows. I open the tab for student 1 and click the button. Then I wait until BusRouteStops has exactly one entry and push it into every dropdown found, which covers the two-way case where both directions use the same stop. Finally I wait for an enabled Save button and click it.

The test must assert that "Bus stop reset successfully!" is among the success toasts and that the error toasts are empty. Before the fix this path throws, so the success toast never shows up.